Several test classes that drive WinForms windows under Xvfb each keep their own copies of the same helpers. These are libX11 P/Invokes to give a form the X input focus, so Form.ActiveForm resolves, and hand-rolled Timer loops that wait for a modal form to appear. Maintainers want one shared place for this behaviour so the tests stay consistent and easier to maintain.

In this test class, Next opens an X display with XOpenDisplay, calls XSetInputFocus on form.Handle with revertTo 1, and then closes the display. Only after that does it click button1_Click, because Form.ActiveForm under Mono with no window manager is whichever window holds the X focus. Another test class does the same job differently. It reflects into XplatUIX11's DisplayHandle and passes revertTo 2. Several others each build their own 100 ms or 200 ms Timer that polls Application.OpenForms for a modal form. I'll move the focus call and the polling into one internal static helper class that both the X11 and the modal-form tests share.

Focus keeps this file's form of the call: open the display, set focus with revertTo 1, close it. It does not use the reflection into Mono internals. That means the other class changes its revertTo from 2 to 1, which I should check still leaves its form active. Here, Next becomes a single call, and the DllImports and the System.Runtime.InteropServices using go away. The existing Next-driven tests should still pass, and that pins the focus behaviour.